On the random-word articles page, the feminine form is worked out before the random word's name is known. It therefore comes from an empty or earlier name and is wrong or missing. It should come from the word actually shown, e.g. देवी for देव.

In the translations callback, FeminineForm is set by calling GetSpecialFeminineForm(AttributedTranslations.Text, WordName) before WordName is replaced with the name of the first translation that has one. For a normal lookup the name is usually already right. For a random word, though, WordName is still empty, or still the previous word, at that point. The fix is to compute the feminine form after WordName is assigned. I could instead pass firstWordWithName.Name directly, but keeping the order explicit is clearer.

Nearby flow needs tidying too. Origin forms should follow NeedToLoadForms rather than Settings.ShowBaseForms. A reload should also happen when articles are unfinished, not only when forms are unfinished. isRandomWord should be cleared once articles supply a name, so a later call reloads the same word. The error path should still invoke completion.

The test takes the real translations for word 4 from the Monier origin. It serves them through the Failing helper with status 200 and points IXVALIA_API at it, so the random fetch is deterministic. It then opens WordArticlesPage(true) and asserts the pair (देव, देवी).